When a device media item is flipped, it is first copied to a temporary local folder, and that copy step currently deletes the original from the device. If anything fails before the copy back, the user's file is gone. The original should remain on the device until the copy back.

Right now the flip for a device item copies the file into a local temporary folder with DeviceOperationHelper.Copy and passes NMAbstractFileFlags.DELETE_SOURCE_FILE. The comment there says the same flag is used again on the copy back. Deleting on the first copy means the device has no copy of the file while the local one is being flipped. If the GenericMediaItem construction, the edit, or the copy back throws, the try block leaves the user with only a temp file, or with nothing at all. The outward copy should leave the source alone, so I pass 0 as the flags. DELETE_SOURCE_FILE then appears only on the return copy, which is the step that replaces the device file.

I am keeping the single Copy call and changing only its flags. I am not adding a separate delete step. I also rewrite the comment so it no longer claims the flag is used on both copies. Still to check: whether the copy back overwrites the existing device file, or fails or makes a duplicate now that the original stays. Also, the temporary file is now the only thing the return copy deletes, so cleanup there is probably fine. A test should confirm that the device file still exists after the temp copy and after a failure partway through, and that a successful flip leaves exactly one flipped file on the device.